Three mesh pickers on DebugForm enter SelectMeshState through an oddly named `aqmv.avlo` call. It is unclear what that call means, and it does not match how the rest of the debug code hands a state to the state manager. Make these pickers use the same, readable state-entry call so the form reads and builds consistently with the other forms.

Three DebugForm handlers hand SelectMeshState to the state manager `aqmv` through `avlo`: the wireframe-properties picker, the repair-normals picker and the weld picker. Each one clears the shared SelectionSet, sets a Message, and then wires StateEnded to ShowWireframeProperties, UnweldMesh or WeldMesh. The name `avlo` says nothing about what it does. Another part of DebugForm is moving from `sm.setNewState` to `sm.SetState` for the same purpose, so I rename these three calls to `SetState` to match. I keep `enterState` and `ChangeState` out of scope, since those belong to other forms and other state-manager paths. Before going further, I should check that `aqmv`'s type actually exposes `SetState` with the same behaviour `avlo` had, and search for any remaining `avlo` callers.

The weld picker still never sets DesiredNumberOfMeshes, so it inherits whatever count an earlier pick left on the singleton. I'm not changing that here. It would be worth confirming afterwards. A test should show that each of the three pickers still enters SelectMeshState and that its StateEnded handler fires once the selection is made.